The SNMP client breaks on requests that are not tiny. Suppose a GET carries a dozen varbinds, or one varbind has a long OID, or an SNMPv3 scoped PDU is large. Once any of these passes 127 bytes, the agent gets a malformed packet and the request goes unanswered.

Integer values have two more problems. A SET of an INTEGER such as 200 reaches the agent as a negative number, and negative INTEGERs are read back as large positives.

These requests should work against a real agent, for both v2c and v3 authPriv, because polling many OIDs at once and setting ordinary integer values are routine.

Today the varbind list, each varbind and the PDU body each get a single length byte after their tag. That is BER short form, which is only valid below 128 bytes. Beyond that the byte either wraps or is read as a long-form marker, so the agent cannot parse the message. For integer-like types, the varbind writer appends only the value bytes of an SNMPv3int, with no tag or length, so a SET with an Integer value is malformed too. The SNMPv3int constructor picks one byte for anything below 255. As a result, 200 goes out as a single 0xC8, which any BER reader takes as -56. On decode, AsInt64 sums the bytes as unsigned, so a negative INTEGER comes back as a large positive.

The cleanest fix is to write every one of those lengths through SNMPv3helper.GetBERsizeBytes. It still needs a look to confirm it emits short form below 128 and long form above. I prefer it to hand-rolling another length writer at each site, or to splitting requests so each piece stays small. Splitting would hide the bug and change how many packets a caller sends.

For integer-like varbinds I call GetBytes on the SNMPv3int rather than reading its Value, so tag and length are written. The constructor chooses its length from two's-complement ranges: one byte for -128..127, then 16- and 24-bit signed ranges, else four bytes. BitConverter's little-endian bytes, truncated and reversed, then carry the right sign bit for negatives as well. On decode, if the type is Integer and the first byte's high bit is set, I subtract 256 to the power of the byte count. I limit that to Integer because Counter, Gauge and TimeTicks are unsigned and must keep reading 0x80 and up as positive.

The test should hit a live agent for both protocol versions, using the usual SNMP types from the Gallalin namespaces. Twelve copies of the sysName OID make a list of more than 127 bytes, and all twelve must come back as the configured hostname. A single OID padded with sixty ".200" arcs makes one varbind longer than 127 bytes on its own. Each such arc needs two bytes, since it is above 127. The agent should answer with that OID echoed back, not silence, even though the object does not exist.

For sign handling I use nsCacheDefaultTimeout, which is writable through the private community. I set it to 200 and check it reads back as 200, restoring the old value in a finally block so other tests are not affected. Last, a v3 authPriv GET with the same twelve varbinds, as the user configured in the test snmpd.conf, covers the scoped-PDU length inside the encrypted part. A small helper that builds a varbind list from a type, a value and several OIDs keeps these cases readable.